Two reward flows misbehave and nothing in the economy tests catches either one.

When packs are opened back to back and the next pack's book is flipped before the server has answered for that pack, the book can show the previous pack's rewards again instead of waiting for its own. The daily reward also needs covering for the case where the day's reward is zero trophies: it should still be collected and close, with nothing to fly.

Both cases need tests that run against the real backend, so that these regressions cannot come back unnoticed.

Once the first pack's reward is consumed, the pack reward flow probably lets the next pack's book be flipped at once. It then fills the book from whatever reward data it already holds, which is still the first pack's, unless it explicitly waits for the answer to the second CONSUME_PACK. The daily reward has a similar weak spot: closing probably waits on a currency-flying animation, and with an amount of 0 that animation may never start or finish. The fixes themselves are in the production controllers and still need a careful look there. My part here is to pin both behaviours down in EconomyTests, which drives the real backend.

For the pack case I need the server to stay reachable but silent. The backend harness already has Stop, but a stopped process closes its sockets, and that sends the client down the reconnect path, which is a different scenario. So I give BackendProcess a Pause(bool) that sends SIGSTOP and SIGCONT to the process. The sockets stay open and the requests go unanswered, which is exactly the "not answered yet" window.

The pack test starts a user with two reward entries, PLATINUM_SHOP and SILVER_SHOP. It flips the first book and waits until that book is gone and one reward is left, then pauses the backend. It skips along until the second book appears, flips it, and keeps pressing skip for half a second of real time while the server is frozen. Then it resumes the server and skips through to the home screen. The assertions cover three things: CONSUME_PACK is logged exactly twice, the user's reward list ends empty, and AssertSameAsStored holds, so client and server agree. If the book replayed the first pack, or consumed twice for one pack, one of these should fail.

For the daily reward I copy the shipped GameData.json from BackendProcess.ContentDir into the backend's DataDir with dailyRewards "3" amount set to 0. The user starts with lastRedeemedDailyReward 2 and firstDailyRewardDate 49 hours back, so reward 3 is due. After ButtonClick_Collect the view must close. lastRedeemedDailyReward must become 3, and hard currency must be 7. The streak test next to it ends at 12 after collecting the same reward, so 7 is probably the starting balance with nothing added. AssertSameAsStored again checks agreement with the server. Both tests use real time and MaxFrames, like their neighbours.